When a map object view is clusterized several times in quick succession, it gets several overlapping fade-out and move animations instead of one. The guard meant to skip a view that is already animating toward its cluster never triggers. A view that is already fading out should be left alone until that animation finishes, and it should be possible to clusterize it again afterwards.

Right now ClusterizeAnimation tries to detect an in-flight fade-out by calling GetAnimationBaseValue on the opacity property, casting the result to DoubleAnimation, and checking for the name "ClusterizeOpacityAnimation". GetAnimationBaseValue returns the property's base value, which for opacity is a double, not the animation applied to it. So the cast always gives null and the early return is dead code. Each call then stacks a fresh opacity animation and another translate animation on the same view. Looking the animation up through the property system is fragile anyway, so I'd rather not keep relying on the timeline's Name.

My plan is to track state explicitly in a HashSet<FrameworkElement> field, m_clusterizingViews. I add the view just before BeginAnimation on opacity, and I remove it at the start of the fade-out's Completed handler, before the view is hidden and its transform restored. The guard then becomes a simple Contains check. The earlier early returns happen before the add, so they never leave a stale entry. Everything runs on the UI thread, so a plain HashSet is enough. One edge case needs a look: if something else replaces or stops the opacity animation before it completes, Completed probably won't fire and the view would stay in the set, which would block future clusterizing. A test should pin down three things: a second call during the fade-out starts no new animation, the view is hidden after completion, and a call made after completion animates again.